The student detail page has no proper header. Student settings is only a plain button among the history actions, and there is no way from that page to open the side menu or go back home. The page should get the usual header, with menu, settings and back, so it works like the other screens.

Today `StudentDetailPage` adds its own "Settings" button in code-behind, bound to `StudentSettingsCommand`. It sits in a `HorizontalStackLayout` next to the remove-student button at the top of `TransactionHeaderStack`. I want settings to live in the page header instead, beside a menu link and a back link, probably declared in the XAML the way other pages do it. That means the code-behind button has to go. If it stays, two controls share the `StudentSettingsButton` automation id, and a test tap on that id becomes ambiguous. The remove button stays where it is, now inserted on its own, and the class summary should stop listing student settings among the actions the XAML leaves out.

The test signs in, opens Avery Rivera, and then checks each header control in turn. `MenuLink` should show the flyout, and going back from the flyout should return to the detail page. `StudentSettingsButton` should reach `StudentSettingsPage`, and back should return again. `NavigateBack` should land on `HomePage`.